This control's scaled radius and its ink-stroke buffer still follow the old naming. Its radius should scale with the same factor the list sets at startup. Its stroke should be drawn anti-aliased, like the list's cursor, so both look and build consistently.

The Radius getter multiplies the stored aRadius by ListCanvas.ScaleFactor.Height. The rest of the project now reads and sets the scale factor on RowPanel. The list constructor assigns RowPanel.ScaleFactor before it initialises the rows. Row heights and margins elsewhere also scale through RowPanel, so this getter should too. At a height factor of 1.5, a stored 4 still reads back as 6, and the setter still stores the raw value and disposes the buffer.

When the buffer is rebuilt, it is cleared to aColorKey, and SetRenderMode is then called with RenderStyle.LeftTop. RowPanel's cursor drawing calls the same SetRenderMode with RenderQuality.AntiAlias, so I pass that value here as well. LeftTop is probably not a valid mode for that call. A test should check that Radius tracks RowPanel.ScaleFactor and that the stroke's untouched areas stay at the colour key.